The stock processing of the server app can't complete today. Several routines it depends on still throw "not implemented": the periodic stock ledger check, the cost update for a document item, and the queries that find cancelled issued notes and cancelled billing notes. As a result, when a purchase and a sale are queued, the stock ledger, the cost ledger and the available stock are never brought up to date. Processing the queue should leave both ledgers with sequential counters and running balances, and available stock should be correct. Cancelled notes whose movements remain in the stock ledger should also be found.

Right now four members of frm_Principal just throw NotImplementedException. They are RetornarComandoSqlNotasEmitidasCanceladas, RetornarComandoSqlNotasFaturamentoCanceladas, Verifica_Estoque_Kardex and Atualiza_Custo. The orchestrator service now runs PROCEDURE_CALCULA_ESTOQUE for each queued item in TBL_MATERIAIS_ESTOQUE_FILA and marks the item processed. That leaves ledger rows with no counter, and the program's audit is supposed to number them. With these members throwing, a tick of timProcessamentoEstoque stops before TBL_MATERIAIS_KARDEX_CUSTO ever gets counters or balances.

Atualiza_Custo is the cost-ledger twin of Atualiza_Estoque_Produto, so I'll give it the same shape. First I read the material's last numbered row (the highest CD_CONTADOR for that company, branch and material) to get the starting counter and balance. If Cd_ContadorAuxiliar is non-zero, the caller wants numbering to resume from that point, so the counter starts at one less than it. Next I take the pending rows, meaning rows where CD_CONTADOR is null, for this exact origin, document, company, branch, material and item, ordered by CD_ID. Each row gets the next counter, the previous balance in NR_ANTERIOR and the new balance in NR_SALDO. The balance only moves when X_ESTOQUE is set. For origin 99 the balance is replaced by NR_ENTRADA, probably because that origin is a count that fixes the quantity outright. Every other origin adds entries and subtracts exits. A row that doesn't affect stock still receives a counter and carries the balance forward unchanged, so the numbering has no gaps.

I'm passing values as "?" parameters through a small shared Consultar helper instead of concatenating them into SQL text. That way numbers and balances don't depend on locale formatting or quoting, and the three statements read the same way. For failures I'm keeping the error convention the rest of the form appears to use: insert into TBL_HISTORICO_ERROS with the method name, show the message through MudarLabeMenu, and return False so the caller can react. I should check that RecordCount is reliable with the cursor that Execute returns here. If it isn't, a material that already has numbered rows would start from the wrong place.

The two cancellation queries return the items of cancelled notes (DT_CANCELAMENTO not null) that still have a movement in TBL_MATERIAIS_KARDEX_ESTOQUE. Issued notes match ledger origins 2 and 43 on CD_NOTA, and billing notes match origin 41 on CD_LANCAMENTO, each joined on CD_ITEM to the item id. I alias the columns as DataEmissaoCancelamento, CodigoNota, CodigoIdItem and so on, because the caller probably maps them onto a model by name. Only issued notes have an operation code, so only that query returns CodigoOperacao.

Verifica_Estoque_Kardex becomes a thin wrapper. It runs Auditoria_Produto and then clears X_Conferir_Estoque, so the check happens once per audit hour and not on every tick. I still need to confirm that Auditoria_Produto is what calls Atualiza_Custo for the cost rows. The test helper Dialogos has also changed to use a single shared UI thread, which matters because the tick starts a background task that reports progress back to the form.

The test should queue a purchase (origin 1, quantity 10) and a sale (origin 41, quantity 4) for the same material, run one tick, and wait for the stock task to finish. It should then check that both ledgers read, in counter order, origin 1 with counter 1 and balance 10, followed by origin 41 with counter 2 and balance 6. TBL_MATERIAIS_ESTOQUE should show 6 available. Comparing the two ledgers side by side confirms that the cost update numbers its rows exactly as the stock update does.